The calendar code that gathers a person's absences and travel steps no longer matches the data model. Person category ranking now lives on the contact category's category type, where the old "Artist" rank is called "Artistic". Void travel bookings are now a value of the travel booking status enumeration. Every travel is now tied to a contract. Absences should still show only public entries for persons ranked artistic or higher, with cancelled ones always included. Void travel steps should stay hidden. Travel steps should be narrowed by the given contracts whenever any are passed.

Today the two absence filters set OnlyPublic by comparing the person's contact category type against ts_DataPersonCategoryType.Artist. The travel step query drops steps whose status equals ts_DataBookingStatus.StatusVoid. Its contract check lets a step through when its travel has no ContractId, when contractsInPeriod is empty, or when the travel's contract is in the list. Those types and the nullable contract no longer fit the model. The category type is now the nested ralviVianCategoryType on ts_DataContactCategory, whose name is unclear but whose rank is Artistic. The booking status enumeration has gained a Void member. A travel's ContractId is no longer optional.

The fix keeps each rule's meaning and changes only what it points at. Both OnlyPublic comparisons keep the "at or above" form, using >= against Artistic. I need to check that the new enum orders its members the same way the old one did. Otherwise the public-only cut moves silently. The void check compares against TravelBookingStatus.Void. Since every travel has a contract, the HasValue branch and the .Value unwrap go away, and Contains takes ContractId directly. One behaviour does shift. A step whose travel used to lack a contract always passed the contract check before. It now has to match the list like any other step. If old data could still hold travels without contracts, that needs a look, but the model now says none exist. The comment above the query should say so.

LoadTravels on the step collection is still called before the filter, so n.Travel is loaded. Tests should pin down three things. A person ranked exactly Artistic gets public-only absences, and one below does not. Void steps are dropped while other statuses stay. With an empty contract list every non-void step passes, and with a list only matching contracts pass.